After using the Psychiatric Ward console and leaving the Medical AI conversation, the game does not bring the player back to the ward. The same goes for the Medical Bay console and the morgue phrases. Leaving a conversation should resume in the room it was started from. Lower-deck music choices for the reactor and jettison rooms also need to recognise those rooms.

PausedRoom is written with two naming styles. The consoles, the gas sequence and the LoadPhraseClass phrases store values like "areaPsychiatricWard", "areaMedicalBay" and "areaMorgue". The music check in AreaConfirmLoadMainScript compares PausedRoom against plain names like "LowerDeck" and "Airlock". It also uses "ReactorRoom" and "JettisonRoom", which probably don't match what those rooms actually store. I take the plain room name as the convention for PausedRoom, so the writers drop the "area" prefix. The music branch tests "Reactor" and "Jettison". MedicalBayRoom keeps its "area" form, since it seems to name an area to activate directly. I still need to check how UnPauseRoomScript maps PausedRoom back to an area and confirm that "Reactor" and "Jettison" are the names those rooms store.

The reactor lamp branch must use the same name, or the lit lower-deck theme never plays there. The LoadPhraseClass morgue phrases set PausedRoom in several separate places, and each one needs fixing. A test should open the ward door from the Medical Bay and use the ward console. It should then check that the Medical AI conversation is shown, unpause, and confirm that areaPsychiatricWard is the area shown.